The unbounded read of Prinevia database entries starts from a fixed date, 1970-01-01 00:01, written straight into the data service. Nobody can change that lower bound without rebuilding, and the doc comment ties the method to the literal value. The fallback start time should instead come from application configuration, so a deployment can choose where "from the beginning" starts. The documentation should describe the behaviour in those terms. While here, the surrounding query-building code should be tidied where a variable is declared and then assigned separately, without any change to what those queries do.

Today `ReadDatabaseEntries(DateTime? firstEntryTime, int? entryCount)` checks whether `firstEntryTime` has a value. When it doesn't, it builds `new DateTime(1970, 1, 1, 00, 01, 00)` inline, with a comment saying the point is to be sure the first encoded values come back. Because the date is a constant in code, the lower bound can't be tuned per deployment, and the XML doc repeats the literal date, so the two can drift apart. I want the fallback to read `Properties.Settings.Default.MinimumEntryTime`, and the doc to say "the minimum entry time is used" instead of naming a date. A settings entry fits better than a new constant or an extra parameter: it changes no callers, and it keeps the meaning of passing null. That setting has to exist in the project's settings with a DateTime type. I'd give it the old 1970 value as its default, so behaviour stays the same unless someone overrides it.

One edge case: if the configured value is later than some stored readings, a call without a start time will quietly drop them. That is the trade-off of making the value configurable, and it's worth a sentence when I add the setting. The caller that filters by a minimum and maximum time passes `minimumTime` explicitly, so it doesn't depend on the fallback. I'll still drop its redundant `(int?)null` cast to plain `null`.

The rest is tidying that shouldn't change behaviour. In the reading-log query, the statistics query and `ReadCalculationSettings`, I'll merge the split declaration and assignment of the SQL string variables into a single initialised declaration. Elsewhere I'll remove a dead `NoReadingsForAverage = 0` that is overwritten on the very next line. A test should check that calling with a null start time uses the configured minimum, and that an explicit start time still wins over it.